The application-layer code is hard to read and review. Many locals and parameters have short, cryptic names like proMo, pv, ps, opo, temp, tempLang, ik, c, outp, sr and h. Several language-assistant objects are stored in variables that are never read. The language helper's error strings are called Error1, Error2, Error3, Error5 and Error6, which says nothing about when each one is shown. I want these names to describe what they hold and the unused locals gone, so the code is easier to maintain. Runtime behaviour and user-visible messages must not change.

In the controller, the constructor and StartProPush take a ProgramRunMode called proMo and hand it to ProgramMode. The print routine builds a PdfViewerControl named pv, a PrinterSettings named ps with PrinterName taken from Settings.Default.printDefault, and calls pv.Print(ps, false). The options handler keeps the view in opo. Both device-info handlers put the result of usbHandler.GetDeviceInfo() into temp before passing it to InsertInfo. None of these names explains itself, so I'm replacing them with programMode, pdfViewer, printerSettings, optionView and deviceInfos. Each rename is purely local.

The language test branch needs more care. In the standard-text case, a DeviceHandler.LanguageHandlerAssistant and a LanguageHandlerAssistant are created and assigned to devAsst and langAsst, and neither variable is read afterwards. The missing-text case does the same with devLangAsst inside the loop and devLangAssist after it. The comment there says the language is restored "along with its translators", and nothing ever reads the variables. That tells me these constructions matter only for their side effects, probably setting up shared translator state. So I won't delete the calls. I'll keep each object creation as a bare statement and drop only the unused variable. This removes the dead names without touching whatever the constructors do. I could instead assign to a discard, but a bare creation statement is valid C# and reads just as plainly. The saved language in tempLang becomes userLanguage, because that is what it holds: the user's language, removed from the list so the loop only switches to the others, then written back to settings.language.

The same cleanup extends to neighbouring files. In the USB handler, outp becomes deviceInfo, both polling counters ik become polls, and c in StartDeviceRequest becomes tryCounter, which matches the ref parameter's role. In the protocol processor, the logo-loading blocks use sr and h. Those become reader and dpi, since h is the horizontal resolution used to turn pixel width into centimetres. The loop bounds, the polls < 5 and polls++ < 10 conditions, the sleeps and the arithmetic all stay exactly as they are.

The error-message properties in the language helper are the one rename that crosses files. I'm renaming Error1 to WrongDeviceInfo, Error2 to WrongProtocolList, Error3 to ConnectionError, Error5 to ConnectionLost and Error6 to NoProtocolForDevice. Their English strings stay the same. Every reader has to follow: GetDeviceInfo and GetProtocolList in the processor, the report-creator null check, the comment describing that null case, and the two throws in the USB handler. Any other language initialiser that assigns these properties also needs updating, and I still have to search the project for remaining ErrorN uses. The compiler will flag any I miss, because these are properties rather than string keys.

Edge cases are few because nothing semantic moves. The main risk is dropping one of the bare constructions by mistake, or mixing up which assistant type goes with which call. DeviceHandler.LanguageHandlerAssistant and the local LanguageHandlerAssistant must stay in the same order with the same arguments. LangHandlerAssist is still reassigned in the loop and once after it, exactly as before.

For tests, I'd pin down behaviour rather than names. After the missing-text service run, settings.language should equal the value it had before. The translators should reflect that language, which would catch an accidentally removed constructor call. Device info passed to InsertInfo should be the list GetDeviceInfo returns. The exceptions thrown for a missing UpdDevInfo or UpdMeasList marker should still carry the same message texts as before.